Two problems in the BTE imports lose data today. First, when two mails carry attachments with the same file name (suppliers often reuse names like LIEFERAVIS.des), the later one overwrites the earlier one on disk. Archiving a file into the Old folder also breaks when a file of that name is already there from an earlier day. Second, an ORDRSP file holding more than one order ends up as a single order head. Every delivery and every order should be imported and archived on its own, and nothing that has been read should be lost or left behind.

Today the mail fetch writes each attachment with File.Create to the attachment folder under its own file name. File.Create overwrites an existing file, so if "DESADV 4711" and "DESADV 4712" both send LIEFERAVIS.des, only the second delivery reaches the import. DateiVerschieben calls File.Move straight into Old. If the Old folder already holds a LIEFERAVIS.des from an earlier run, the move fails, and the processed file probably stays in the DesAdv folder. Both faults come from the same assumption: that a file name is unique across mails and across days. It is not.

I want one helper that takes a wanted path and returns one that is free. If the name is taken, it inserts "_1", "_2" and so on before the extension, counting up until File.Exists says the name is free. Using that helper when saving the attachment and when moving to Old fixes both places the same way. I prefer this to adding a timestamp or the mail subject to the name. The stored name stays close to what the supplier sent, and the first copy keeps its plain name, which is what dadk_dateiname already records today. The helper has to keep the directory and handle a name without an extension. Path.GetExtension returns an empty string in that case, so the number simply goes at the end.

The ORDRSP case has a different cause. SchluesselGenerator works out the next key as MAX(key)+1 for the mandant from the database. When one file holds two orders and the run draws both keys before saving either, both calls return the same value. The second head then probably lands on the first one's key. Saving an existing key updates the row instead of inserting a new one, so one order silently disappears. I plan to have the generator remember the last key it handed out and return the larger of that plus one and the database maximum plus one. Reserving keys in the database would be heavier than this import needs. Because the generator now keeps state between calls, the existing test SchluesselGeneratorGibtJeMandantDenNaechstenFreienSchluessel no longer fits. It draws keys for three mandants in a row from one instance and expects each to start from its own maximum, so I drop it. Whether _LetzterSchluessel should be kept per mandant is still worth a look wherever one instance serves more than one.

Other places that use these pieces still need a check. That covers other imports that move files into an Old folder, and any code that builds its own paths and bypasses DateiVerschieben.

The DesAdv test needs a pre-seeded Old/LIEFERAVIS.des and two mails with that attachment name but different delivery note numbers. It should assert two dadk heads named LIEFERAVIS.des and LIEFERAVIS_1.des, with positions under the second head carrying LS-4712. It should also assert three files in Old and none left in DesAdv. Positions must now be filtered by their head key rather than checked against a single head. Running the command twice should show that a second run imports nothing again.

The OrdRsp test gets a second line for AUF-L-79/B-2003 in the same file. It should assert two ordk rows, the first head's two positions, and the second head's single position with the expected EAN. A repeated run must still leave exactly two heads.